Avatars misbehave after the controller's reset path runs. Special-buff counters and frozen animation speed carry over into the next use, so an avatar can stay frozen or keep stale buff state. Separately, a critical hit with no caster throws a null reference. Both should be handled cleanly.

The reset routine near the end of the controller clears mBufEffectCompList and sets IsDying back to false. It leaves mSpBuffCounter and mFreezeAnim untouched. If an avatar is reset while a freeze is in effect, its animation states keep their altered speed and the flag stays set. The next time the avatar is used it looks frozen, and the counters it inherits are stale. The fix is to zero the counter array in place with System.Array.Clear rather than reallocate it. When mFreezeAnim is set, I also walk every AnimationState on the animation component, set its speed back to 1f, and clear the flag. Forcing 1f assumes normal speed is 1, which I should confirm against how the freeze stores speeds.

In the skill-result handling, a CRITICAL_DAMAGE result calls caster.ShowText unconditionally. The caster can probably be null, for example when the source entity is already gone. Guarding the call on caster != null skips only the cast-side text. A test should reset a frozen avatar and check that speeds are 1 and the counters are zero. It should also apply a critical result with a null caster and expect no exception.